In the Velrovo door response start-up, the identifier sent to the reward server is held in a variable called `lastTwoWord`. The value is really the last 12 characters of the phone UID, uppercased, so the name misleads readers. Please rename it so the code describes what it holds. Request behaviour must stay exactly the same.

In `Start`, the code reads `PhoneInfo.UID` and takes its last 12 characters with `Substring(uid.Length - 12, 12)`. It uppercases the result and sends it as the `idx` field, alongside `gameid`, in a form posted to the reward endpoint. The variable is named `lastTwoWord`, which suggests two words or two characters. That does not match a 12-character tail of the UID. Anyone reading it has to work out the substring call to learn what is actually sent.

I'm renaming it to `shortUID` in all three places it appears: the substring, the `ToUpper`, and the `AddField("idx", ...)` call. It's a local, so nothing outside `Start` depends on it. The substring length, the casing, the field names and the URL all stay as they are, so the server sees an identical request.

The existing edge case stays in place. A UID shorter than 12 characters still throws, and this rename neither fixes nor changes that.

No test change is needed. At most, a check could pin down that `idx` still equals the uppercased last 12 characters of the UID.